The ladder editor's Monitor menu item does not follow the live device connection. After connecting to a controller from the open editor, the item stays as it was, and disconnecting does not disable it either. Users cannot reliably start or stop monitoring from the editor. The item should be enabled only while a device is connected, and clicking it should toggle monitoring on and off.

At the moment the ladder view menu is built once around its ladderView. It has an OnDispose handler with an empty body, and I can't find it reacting to ConnectionManager at any point. So whatever enabled state menuItemMonitor gets at construction stays stale when the connection changes later. The fix is to subscribe to ConnectionManager.OnConnect and OnDisconnect in the constructor and route both to one handler, OnConnectionChanged. That handler re-evaluates the Monitor item. Polling, or refreshing only when the menu opens, would leave the item wrong while it is visible. The events are static, so the menu must unsubscribe in OnDispose, and I hook Disposed to that handler. Otherwise closed editors leak and keep receiving events. The handler probably needs to marshal to the UI thread, and that still needs a check.

The test starts disconnected and opens the sample project's Main ladder in an editor. It then connects to a non-bootloader network device on the adapter's subnet and asserts that Monitor is enabled. Next it invokes OnMonitorClicked twice, answering "Yes" to the prompt, and checks that Cm.Monitoring goes true and then false. Finally it disconnects and asserts that the item is disabled again.